When an entity's changes are applied, the table's update-record handler does nothing: it never writes inserted, modified or deleted rows to the database and never reports the record as handled. A master/detail entity such as an order bill with its lines therefore cannot actually be saved. Applying updates should write each changed row to its underlying table, using the database column names, updating only values that changed and locating existing rows by their original key. A bill saved with its details should be readable back afterwards with the same details.

Right now Owner_DoUpdateRecord has an empty body. The owner raises it once per changed row with a TableUpdateRecordContext that carries the row, the UpdateKind and the UpdateFields, but nothing runs against the Connection and e.IsDone stays unset. Whatever the owner does with an unhandled record, no SQL reaches the database, so persistence is missing. The need is to turn each event into one parameterized statement and mark it done.

I build the SQL by hand for each row instead of using a generic adapter or command builder. The event already says which kind of change it is and which field adapters take part, and each MDFieldAdapter maps FieldName in the DataTable to OrgFieldName in the database, with Owner.OrgTableName as the physical table. Something that derives SQL from the DataTable's own column names would probably miss that mapping. So I write three small builders for delete, insert and update, plus two helpers. One adds a typed parameter through TConvert.ToDbType. The other appends a where clause over Owner.KeyFields, using each key's OrgFieldName.

The where clause reads key values with DataRowVersion.Original. That lets an update still find its row after a key column changes, and it works for deleted rows, whose current values cannot be read. Key parameters get an "@old_" prefix so they cannot clash with a set parameter on the same column. In an update I skip timestamp fields and any field whose value TUtility.Equal finds equal to its original. A field that becomes null is written as a literal null rather than as a parameter, so no DbType is inferred from DBNull. If nothing is left to set, the builder returns null and no statement runs, but the record is still marked done. An insert skips timestamp fields and null values, so the database fills in its defaults.

Saving a master with details needs more than this handler. The change set travels to the server, so MDTable must be serializable and needs a deserialization constructor that rebuilds FFields. A parameterless MDTable must also attach an empty TableNewRow handler, because DataTable calls OnTableNewRow only while that event has a handler. On reload, a detail table's GetWhereInfo should limit its query to children of the master rows actually fetched. It does this with an In condition over the relation's child columns, using the non-deleted parent values, instead of merging the parent's query as a subquery. The Currency entry in the type enum is also remapped, and I still need to check what depends on it.

The test should build an order bill with a unique BillNo and add two detail rows. ApplyUpdate must return true. It then opens a fresh entity filtered by that BillNo and expects exactly one master row, an ID greater than zero, and child SubTotals of 7 and 24 through the master relation. That covers insert on both levels, serialization, and the detail query on the way back.